Resource cleanup in this class calls LoadManager's old lowercase removeResource. LoadManager now exposes RemoveResource, which may leave a request unloaded or even stop the build. Mount assets and the model released in dispose() should go through the current API, consistent with other callers.

This class frees resources in two places. One loop walks mountUnloadList and calls LoadManager.getInstance().removeResource on each entry, then clears the list. The other is dispose(), which releases the model at UrlManager.ModelPath(data.srcCid, data.category) when data is non-null and both srcCid and category are non-empty. Both still use the lowercase removeResource. LoadManager's public API is RemoveResource(url, bool unloadAllLoadedObjects) and an overload that takes a completion delegate, and the bool parameter is getting a default of false. With that default I can call RemoveResource(url) with a single argument. This matches the existing one-argument path that forwards false, so these calls keep that unload behaviour without passing false themselves.

I am leaving the null and empty-string guard in dispose() and the Clear() after the loop as they are. Whether a lowercase removeResource survives anywhere in LoadManager, and whether other callers still use it, needs a project-wide search. A test should check that each queued mount URL and the disposed model's URL reach RemoveResource. It should also check that nothing is removed when srcCid or category is empty.